Loading an ETT file has two problems. The checksum-reading method opens an XmlTextReader and never closes it, so the file can stay locked after validation. A step whose type attribute is unknown or has no registered creator throws instead of being rejected. Both should fail cleanly.

The checksum method creates an XmlTextReader on filepath and returns from several points: when ReadToFollowing("Checksum") fails, probably on other error branches, and on success. None of these paths closes the reader, so the file handle likely stays open until finalization. That can block a later open or write of the same file. I'll wrap the existing body in try/finally and call reader.Close() in the finally block, leaving the body as it is. A using block would also work, but try/finally keeps the existing lines untouched.

For step parsing, Enum.Parse throws on an unrecognized type string. Looking up _ettStepCreators[stepType] throws if the enum value has no creator. The method already returns false when the type attribute is missing, so an invalid type should also return false. Enum.TryParse with ignoreCase true keeps matching case-insensitive. ContainsKey guards the dictionary lookup. Tests should cover a bogus type string, a valid enum value with no creator, and reopening a file after a checksum check.